Shot glasses that reach a collector tile leave the board, but the player gets no points and no score popup for them. The same is true when a full jam jar is collected. Both should score like other collected items, with a popup at the item's position, so the reward matches what the player sees.

Right now collectShotGlasses walks the collector coordinates. For each cell holding a shot glass it calls addForRemoval and sets collected, and that is all: the score calculator is never told. In the game mode's collect handler, a full jam jar only updates the order counters and triggers flyJarIcon, so it scores nothing either. The cause in both places is the same. The removal path never calls scoreCalculator.calculateScoreForCollectItem.

I'll score the shot glass inside the collector loop, using the glass's own coordinates and the configured shot glass score, just before it is queued for removal. For the jar, I'll turn the full-jar check into an early return and then score it before the icon flies, so collected items that aren't full jam jars still score nothing here. Scoring at the point where collection happens gives the popup the right cell, which would be lost if I scored later in the removal path. The tests should check that the popup carries the configured score and the expected x and y, including the half-cell y offset.